This platform class is hard to read. Nearly every console message is wrapped in a copy of the delegate and a five-line null check. Delegates are wrapped in explicit constructors, arguments are cast to types they already convert to implicitly, some namespaces carry a global:: prefix, and the login result is tested with a bitwise expression that is hard to follow. Please make the class read like ordinary hand-written C# so it is easier to review and change. Logging, linking, the three-way login outcome, device pairing and the resulting extensions must behave exactly as they do now.

Each method opens by copying onConsole into a local and calling it only if it is non-null. The null-conditional invoke does the same thing: it reads the field once and calls it only when it is set. So a handler that is cleared on another thread between the check and the call behaves the same as before. The message expressions stay as they are. I drop the redundant (object) casts inside string.Format because its object parameters box the values anyway. In invalidTokenReported the early-return form collapses to the same single line.

Delegate wiring in setupLink and the useApply call use explicit new Action<...>(method) wrappers, and the lambdas passed to linkInBackground and pairDevice carry explicit (Action) and (Func<IPlatformExtension>) casts. Method-group conversion and lambda target typing give the same delegates. One thing I still need to check is that useApply, linkInBackground and pairDevice have no overloads that would make the bare method group or lambda ambiguous. If they do, the build will fail rather than quietly pick a different overload. The same check applies to givEnergy.onUpdate = this.onUpdate: it must still bind to this class's onUpdate method.

The login check in applyConfiguration is the only part that needs care. The current test is !login.GetValueOrDefault() & login.HasValue, which is true only when the value is present and false. For a bool?, login == false means exactly that. The empty-key branch can yield plain false, because the conditional's type comes out as bool? from the checkLogin operand. So the three outcomes stay as the comment describes. False calls invalidToken and returns without linking. Null reports the error and then links. True links. The key string and the relink condition on linkedKey or wasRefused stay the same.

In createExtension I remove the upcasts to CPLLCSDKPlatform, SOLNOTECSensorDevice and SOLNOTECListButtonsDevice, the typed nulls, and the global:: prefixes. The risk with untyped null arguments is overload resolution. If CPLLCSDKPairedSensor or CPLLCSDKPairedButtonList has another constructor of the same arity, bare nulls could become ambiguous or pick a different one, so I need to confirm each has a single matching overload. Dropping global:: relies on SOLNOTEC resolving to the root namespace from inside SOLNOTEC.SDK.GivEnergy.Platform. setupLink already writes SOLNOTEC.Support.FillIns unqualified, which suggests this works, but I should make sure nothing nested shadows that name. I also rename the label variable from str to label and turn the Select chain into a plain LINQ call with inferred types.

No other code needs to change, since every signature stays the same. The pattern match in onPairedAgain keeps its logic: only a fresh button list for a mode device gets its title reset. Apart from the console call, the only difference is the namespace qualifier.

Because this is meant to be a pure cleanup, tests should pin down behaviour. With no console handler set, nothing should throw. With one set, the same messages should arrive in order. For applyConfiguration, an empty API key should call invalidToken and not link. A checkLogin result of false should do the same. A result of null should report an error and still link. A result of true should link. Repeating an unchanged key should not relink unless wasRefused is set. createExtension should return a paired sensor for a sensor device, a button list with one button per item and the preset-dependent label for a mode device, and null for anything else.